The generated proxy serializers for the drawing records hand every plain field to the serialization context by writable reference, even though writing a record should never change it. This blocks the records from being passed in as read-only values and suggests, wrongly, that serializing may alter the caller's data. The write path should take each field by read-only reference. The stream format must stay byte-for-byte the same: same fields, same tags, same order. The file should also stop importing namespaces it no longer uses, so it builds cleanly with the reworked record definitions.

Each serializer method in this proxy file writes a record the same way. For every field it sets a local `f` to a `FormatSpecifier`, passes that to `SerializeControlData(ref f)`, and then writes the value. Unmanaged fields go through `SerializeUnmanaged(ref value.X)`. The string list `aStringList` goes through `SerializeObject(ref value.aStringList)`. Nested records go through the `Serialize(c, ...)` helpers, and strings through `SerializeString`. The comments say the order and the tags are the wire contract: one tag per value, the trailing string read last, and the list the only field sent with the `Object` tag.

The problem is the `ref` on the record's own fields. Passing `value.X` by `ref` demands a mutable variable. That stops the record from reaching these methods as a read-only value, which is probably where the reworked record definitions and their conversions are heading. It also tells readers that serialization may write back into the record, which it should not do on the write side. I want the context to receive these fields by read-only reference. Each call becomes `SerializeUnmanaged(in value.X)` or `SerializeObject(in value.aStringList)`. Before relying on this, I still need to confirm that the context has read-only-reference overloads for both calls.

I am keeping `in` and not switching to plain by-value arguments. A by-value call would copy every struct field, such as the points `LeftPoint`, `RightPoint`, `MiddlePoint` and `InsertionPoint`. It would probably also resolve to a different overload, or none at all. `in` keeps the pass-by-reference semantics the context was built around and only drops the write permission. I am deliberately leaving `SerializeControlData(ref f)` and `SerializeUnmanaged(ref ApiVersion)` alone. `f` is a local tag that is rewritten before every field, and `ApiVersion` is not a record field. Touching those calls is outside this task and could alter how the control data behaves. The nested `Serialize(c, ...)` calls and `SerializeString` calls stay as they are.

The edge cases mostly concern overload resolution and copies. If both a `ref` and an `in` overload exist, the explicit `in` modifier picks the read-only one, so nothing silently falls back. When `value` is itself a readonly reference, `in value.X` refers to the field directly without a defensive copy, because fields are not method calls. Enum, bool, int and double fields such as `Placing`, `Hideable`, `IsCurved` and `Angle` behave the same as the struct fields. The `GarlaDor.GeometryOperations` import appears to be unused now that the record types are defined elsewhere. I'll drop it, and a build will confirm that nothing here still needs it.

Nothing about the stream may change. Every field keeps its position and its tag, including the `Object` tag for `aStringList` and the `NamedSpecialObject` tag for nested records. The read side presumably still uses writable references, because it fills the record. That asymmetry is correct, but I should check that the matching deserializers still line up with the write order. Any other generated proxy files that write records with `ref` should get the same treatment so the write path stays consistent. That still needs a look across the project.

A test should serialize a populated instance of each of these records: reinforcement attributes, dimension line, mark line, string list, symbol, text. It should compare the bytes with output captured from the current code, so it proves the format is unchanged. It should also round-trip through the deserializer and check that every field, including the points and the string list, comes back equal. Finally, it should assert that the source record is unchanged after it is written.